The `View` property on `GeoPlotPresentationModel` is declared with a hand-written private field and a pass-through getter and setter. This is boilerplate that adds nothing and clutters an already large class. The property should be simplified while callers keep the same behaviour.

Today `View` stores its value in a private `_view` field. The getter returns it and the setter assigns it directly, with no validation, change notification or side effect. So the field is pure ceremony, and an auto-property expresses the same thing. The neighbouring members like `ControlPanelView` and `ViewSelectionModel` already use `{ get; set; }`, so this also makes the class consistent. I won't turn it into a dependency property like the ones above it. Nothing here needs binding or change notification, and doing so would change behaviour.

The one risk is other code in the class that reads or writes `_view` directly rather than going through `View`. Once the field is gone, those spots must be switched to the property, so I need to search the file for `_view`. The public interface is unchanged, so callers are unaffected. No new test is really needed. Any existing test that sets `View` and reads it back, or drives the model through it, should still pass.